When starting a company transaction fails for a reason other than the one handled by reconnecting, the error is silently dropped. The caller gets back a transaction that never started. Such failures should reach the caller, and the company's slot should not stay locked afterward.

The method blocks on the company's semaphore, gets the shared DI company, and calls myTx.Start inside a try. The catch handles one specific failure: it calls ReinitializeDICompany and retries Start on the fresh company object. When the caught error does not match that condition, nothing happens and execution falls through as if Start had succeeded. The caller then works against an unstarted transaction and sees the real cause only indirectly, if at all. A plain throw in an else branch keeps the original exception and stack trace. Wrapping it in a new exception would only hide the DI error. The reconnect path stays as it is.

Throwing means the semaphore taken by WaitOne is still held when the method exits. The existing comment says the returned transaction holds the slot, which no longer covers the failure path. I need to confirm that the DI thread releases the semaphore when the call that started the transaction ends, whether it failed or not, and then update the comment to say so. If the thread does not release it on failure, that company stays locked for every later caller.

A test should make Start throw an error the reconnect branch does not handle. It should check that the exception reaches the caller unchanged and that a second caller for the same company can still get past WaitOne. A second test should check that the reconnect-and-retry path still succeeds.